The Game5 action bar and its raise-confirm flow still use the old selection accessors, bet-state codes, page-opening call and command enum. The other Game5 screens, including the confirm page, player bar and seat views, now use the current ones, so this file no longer matches them. It also sends a Call as a raise of the call amount, while the confirm page sends a real Call. This file should match its siblings: each button sends the same bet code the confirm page sends, and the queued pick and the open-raise request work as they do elsewhere.

Right now the queued-action handler reads the pending pick with GetGpBffCmdListTypeIndex and resets it with SetGpBffCmdListTypeIndex(0) before acting. The buttons send bet codes from SUBS_STATE_BET. CallButton sends STATE_BET_RAISE with mNoticeBet.callValue. The raise path opens the confirm page through UIGame5Management.Show and initializes it with OnInitUIGame5ConfirmPage. It then sends CS_SUBS_OPEN_RAISE, using the command id taken from the CS_SUBS_CMD enum. The sibling files have moved off these. The user bar now reads the pick through GetCurSelectIndex. The confirm page sends enTPBetState codes, and it closes itself through mn.bas(mn.te). So the mismatch is in this file's call sites.

I'll point each call at what the siblings use. The pending pick comes from GetCurSelectIndex, and I reset it with SetPreSelectIndex(0). These are two different accessors. The comment above says each queued choice runs once, so I still need to look at what SetPreSelectIndex actually clears before I trust that. Check, Fold and AllIn map to enTPBetState_CHECK, _FOLD and _ALLIN, each still with 0. Call becomes enTPBetState_CALL with callValue, which matches HandleCall on the confirm page. The comment above it still describes a call as a raise and should be reworded. The confirm page opens through mn.bax(mn.te, false). That uses the same page key the confirm page closes itself with, even though the name is unclear. Its setup entry point is Show(type, notice).

For the open-raise message I'm using the literal 11 as the sub-command. I'm not keeping a reference to CS_SUBS_CMD, because that enum is probably going away with the rest of the old protocol types. The number is presumably the open-raise id the server expects, so I need to confirm it against the server's table. A named constant in the shared protocol code would be nicer, but I'd rather not add one in this file alone. The structure around it stays as it is. The request still goes out whenever the page object exists, even if the UIGame5ConfirmPage component is missing. The duplicate "send CS_SUBS_OPEN_RAISE" log also stays.

Tests should cover each button. CheckButton, FoldButton and AllInButton send their enTPBetState code with an amount of 0. CallButton sends enTPBetState_CALL with exactly callValue, not a raise code. For the queued handler, a test should check that a pick of 1 or more acts once and that a second pass without a new pick does nothing. That depends on how the two select-index accessors relate. Finally, a test should check that the raise flow opens the confirm page, calls Show with the given type and notice, and sends CMD_GAME_MESSAGE with sub-command 11 and the current mGameID.